In the page-rendering loop for jtable elements, the result of the jtable drawer sits in a variable named `parm`, which says nothing about what it holds: the rows still to print, or null when the table is done. Rename it so the intent is clear and matches the other print path.

Right now the loop calls GraphicsElementLocator.ExecuteRenderGraphicsElement with the "jtable" drawer and a new PageEntity, and stores the result in `parm`. If it is non-null, it replaces listJtable[i]. Otherwise the branch handles a finished table, and the comment says the nulls are cleared after the loop. Nothing is wrong with the behaviour. The name is the only problem: "parm" reads like a parameter, not like the remainder of a table that is carried to the next page. The companion print path calls the same value `jata`, which is just as unclear.

I'm renaming the local to `rest` in both places so the two loops read the same. The call, the null check and the assignment keep their logic. This is a pure rename of a local, so nothing outside these blocks depends on it. A test isn't really needed, though a multi-page table print should still split rows across pages exactly as before.